Two Huobi calls in this adapter misbehave. A cancel is reported as successful whenever the exchange replies "ok", even though that reply can still list orders it failed to cancel. Kline requests also send the market name in whatever case the caller passed, unlike ticker and depth. Cancels should only count as done when nothing failed, and klines should work regardless of the caller's casing.

The cancel path parses the `contract_cancel` reply with DynamicJson and treats `status == "ok"` as success. It then sets `cancel_ts.status` to "0" and puts the order id in `cancel_ts.data`. Huobi can answer "ok" and still list, under `data.errors`, the orders it could not cancel, so the caller is told a live order is gone. I plan to keep the status check and also require `data.errors` to be empty, by casting it to `object[]` and checking `Length == 0`. That is the same way the code already handles dynamic arrays elsewhere. I still need to look at whether an "ok" reply always carries `data.errors`. If it can be missing, the cast would probably throw, and I should see what the surrounding catch does in that case.

For klines, `huobiapi.kline` receives `pair` exactly as the caller passed it. Ticker and depth send the name upper-cased, which the exchange expects, so I will upper-case `pair` at the call site. That mirrors how `contract_cancel` already receives `symbol.ToUpper()`, and it avoids changing the API wrapper itself.

Tests should cover three cases:
- an "ok" cancel whose `data.errors` is non-empty is not reported as successful;
- an "ok" cancel with an empty `data.errors` still succeeds;
- a lower-case pair reaches `kline` upper-cased.